A listener that subscribes to a vehicle breakdown's break-down and repair events today learns only that something happened, not which breakdown it was. New scoring and infraction code needs to handle many breakdowns through one handler. The breakdown should therefore be passed along with these notifications, and existing subscribers must keep working unchanged.

The breakdown class raises onBreakDown and onRepair as parameterless System.Action events through FireOnBreakDown and FireOnRepair. A subscriber that watches several breakdowns, such as code that probably turns them into infractions for the new infraction service, cannot tell which one fired. The only way around that would be a separate closure per instance. Changing the existing events to Action<Breakdown> would break every current subscriber, and I can't vouch for all of them. So I'm keeping the old events and adding parallel OnBreakDown and OnRepair events that carry this.

The new events need [field:NonSerialized] like the old ones, so delegates don't end up in serialized data. Both fire helpers become block bodies that invoke the old event first and then the new one. Each is null-conditional, so having no subscribers on either event is fine. A test should pin down that each helper raises both events exactly once, with the right instance, and still works when nothing subscribes.